Many C# source files have collected using directives for namespaces they no longer reference. Examples include CraftyAds.Global, Game.Localizations, EvriNex.ShopsEngine, EvriNex.AutoAim and CraftyNetworkEngine.Data. These extra imports clutter the headers, make real dependencies harder to see, and trigger unused-import warnings. They should be cleaned out across the codebase without changing behaviour.

This file imports a mix of namespaces. The ones actually used are probably Content, the SolleTo infrastructure, CraftyNetworkEngine, EvriNex and Game.GameStates. Alongside those sit CraftyAds.Global, Game.Localizations, EvriNex.ShopsEngine, EvriNex.AutoAim and CraftyNetworkEngine.Data, which likely have no symbol referenced in the body. The likely cause is that code moved or was deleted and its imports stayed behind. The same pattern shows up in many sibling files, so I'm treating this as one sweep rather than a per-file fix.

I'm only removing directives and leaving the order of the rest alone. Re-sorting would bloat the change and make it harder to review. The real risk is an extension method or a type resolved only through one of these namespaces, since removing the import would then break the build. I still need to confirm each removal by compiling the whole project, including the Unity-specific assemblies. A clean build with no new errors is the check; no behavioural test is needed.